The script plugin's Grasshopper code needs more image conversions than the SVG extensions offer. It needs an SVG rendered at a size without naming an appearance. It also needs an Eto icon and the runtime's encoded display bitmap as System.Drawing bitmaps, which Grasshopper's icon APIs expect.

Right now SvgExtensions's only ToEtoBitmap is ToEtoBitmap(svg, size, appearance), which returns a blank 32bpp RGBA Eto bitmap of the given size. There is also a pixel-by-pixel conversion from an Eto bitmap to System.Drawing. Callers elsewhere in the part probably call a two-argument ToEtoBitmap, and they convert icons and Rhino.Runtime.Code.Display.Bitmap values to System.Drawing bitmaps. None of these overloads exist yet. I'll add the two-argument overload and have it default to Appearance.Light. ToSD on an Icon takes the first frame's Bitmap and reuses the existing per-pixel converter, so I don't write a second one. An icon with no frames would throw from First(), and that is acceptable here.

For the runtime bitmap I decode its Bytes through a MemoryStream into a new System.Drawing.Bitmap. GDI+ normally wants the stream kept open for the bitmap's lifetime, so disposing it at the end of the method needs a check. Copying into a fresh bitmap would avoid the problem if it turns up. The file needs System.IO and System.Linq in scope. The new global usings cover Linq, but System.IO still needs a look. A test should decode a known PNG and check its size and pixels.